The WinForm drawing code has misspelled and unclear local names, such as the "wdith" local in the pictureBox1 drawing routine. There is also a dead width accumulator in AutoSizeColumn that is computed and never used. These make the code harder to read and maintain. This is a cleanup: rendering and column sizing should behave exactly as they do now.

In the pictureBox1 drawing routine, the client width sits in a local spelled "wdith", next to a correctly spelled "height". It is used only to derive timeZoneLineLength as that width minus 120. Renaming it to "width" is purely cosmetic. It is a local, so nothing outside the method can depend on the name. I do need to make sure no other "width" already exists in that scope, or the rename will not compile. In AutoSizeColumn, a "width" variable adds up every column's Width after AutoResizeColumn runs. Nothing ever reads it, so the sum is dead work. I am deleting it rather than renaming it, because returning it or using it would change behaviour. The loop and the MiddleCenter alignment stay exactly as they are.

The same pass renames similar locals in other drawing files, for example lasPoint to lastPoint. There is no new behaviour to test. A build plus a visual check that the time-zone lines and the grid columns look the same is enough.